The message classes in this file, ThreatDetectionPolicyDetail and ThreatScanPolicyDetail, still inherit from IdaMsg.ProcessingInfoBase. The shared base type is expected at the global namespace level, so they need to derive from it there and keep compiling and serializing as before.

Both classes here declare IdaMsg.ProcessingInfoBase as their base. The same base reference is being switched to global::ProcessingInfoBase across many sibling message classes, such as VMAllocationPolicy, RouteTable, SharePointItem and the Morpheus and Proxmox destination types. So the base type probably now sits in the global namespace, and the old qualified name no longer resolves.

I'll write global::ProcessingInfoBase rather than a bare ProcessingInfoBase. These classes live inside namespace IdaMsg, so an unqualified name would search IdaMsg first. That could bind to the wrong symbol, or become ambiguous if anything under that name is left there. The explicit global:: prefix also matches what the other files use. The ProtoClass ids, ProtoContract and Serializable attributes, and field declarations stay as they are, so only the inheritance changes. Any remaining references to IdaMsg.ProcessingInfoBase elsewhere, including casts or typeof checks, still need a look. A test should confirm that the project builds and that both classes still round-trip through their serializers with the inherited base members intact.